Walk-cut distances can leave their valid ranges when the usable cut length gets shorter. If the reserve (BZBC_MoveOffDis) and trigger (BZBC_MoveTriggerDis) were saved while the cut length was long, and the length is later reduced, reading the parameters back can push the reserve below its 60 mm minimum, and possibly the trigger below zero. The reserve should keep its 60 mm minimum, the trigger should be shortened instead, and both should stay within their documented ranges after a save and reload.</reasoning_effort>

Both setters first clamp the incoming value: the reserve to 60..1000 and the trigger to 0..2000. If trigger plus reserve then exceeds ThisMacCanCutPosMax_X, the setter shrinks its own value to ThisMacCanCutPosMax_X minus the other value. Nothing clamps again after that, and the code comment admits the reserve can drop below 60 when the usable length is short. The trigger setter has the same gap and can go negative. Since the comment says the load order decides which value gets shortened, a file saved with a 1500 trigger and read back after CutMaxX shrinks can easily leave a reserve under 60. I keep each setter's fit-to-length step but floor the result at that value's own minimum, MinV_BZBC_MoveOffDis or MinV_BZBC_MoveTriggerDis. That way the reserve stops at 60 and the later trigger assignment gives way. I prefer this to reordering the loads, because it holds no matter which setter runs last.

The test sets a 100 mm reserve and a 1500 mm trigger while the cut length is CutMinX + 3000. It then shrinks the length to CutMinX + 1000, writes, and reads. It should pin the reserve at exactly 60 and the trigger at ThisMacCanCutPosMax_X − 60. Restoring state needs care, because the setters interact. The test should set the trigger to 0 before restoring the old reserve, so the reserve is not shortened against a stale trigger. Then it restores the trigger and writes the file again.